In stage 3, once the shelf handle is gone and the upper shelf is open, the character should give the sofa hint line ("serifu_st3_sofa_up"). Today that state probably gets no line at all, so the player misses the pointer to the next step.

The chain in ManagerSt3 picks a line by combining two facts: whether ShelfHandleUpSprite's renderer is enabled, and whether ShelfUpSprite shows "st3_shelf_open_up". The closed-shelf branch tests the handle renderer as false. The sofa branch, though, tests it as true together with the open sprite. The hidden-handle-plus-open-shelf state is the one where the sofa hint belongs, and it probably matches no branch, so it gets no line. The handle-visible case is probably already taken by the earlier branch that gives "serifu_st3_shelf_open_up" before the sofa branch is reached, so the sofa branch's current condition likely never fires usefully.

The fix is to flip that one comparison to false, so the sofa branch mirrors the closed-shelf branch. I'd rather do that than reorder or restructure the chain. A test should open the shelf, make the handle disappear, and check that the serifu sprite becomes "serifu_st3_sofa_up". The other two lines should stay unchanged for their states.